Asset loading fails on case-sensitive file systems. Several screens ask the content manager for common textures and fonts with lowercase spellings such as "popupbig" and "button", which don't match the real asset names. Every load should use the exact on-disk casing so the game runs on all platforms.

This screen loads the big popup and button textures as "content\\_000_Common\\popupbig" and "button". The cursor, by contrast, loads as "Cursor". Windows resolves these regardless of case. A case-sensitive content pipeline or file system does not, and the Load call probably throws there. The same drift appears elsewhere: "Popupbig", "popuplt", "fontbig", "fontlt". There is also a doubled backslash in the song path "_001_Start\\\\Music". I'll align every reference to the canonical names PopupBig, PopupLT, Button, fontBig and fontLT. Other call sites already use Button, fontBig and fontLT, and the asset files are presumably named that way, though I should confirm against the content directory.

I could lowercase the asset files instead, or wrap Load in a case-insensitive lookup. Either would touch more than needed and would hide future mistakes. Fixing the strings is the minimal, explicit change. Mixed slash styles stay as they are. A good test loads each screen's content on a case-sensitive file system and checks that none of these loads fails.